When a notification is copied, the custom "false" text and title for balloon, popup and mail, and the custom "false" SMS text, are lost. Only the push versions carry over. A duplicated notification should keep all of its per-channel custom "false" wording, so users don't have to re-enter it.

The copy routine in BIG.Database builds NewNotification field by field from SourceNotification. For the push channel it copies PushCustomText_False, PushCustomTitle_False and PushMaskingTime. It never copies the matching "_False" text and title for balloon, popup and mail, or SMSCustomText_False. Any property that is not assigned explicitly falls back to its default, so the copy comes out blank in those spots. The link rows get their own handling after SaveChanges. These are plain scalar columns, though, so I can assign them next to the push fields before the save, in the same style.

I stay with explicit assignments and don't switch to a reflection-based copy. That would also pick up ID and other fields that must not carry over. For SMS I only copy the text. I believe there is no SMS title "false" property, but I still need to check the entity. A test should fill every "_False" field on a source notification, copy it, and check that each one on the new record matches.